The two error-logging switch statements in the safety online extension cast every case label to ushort, even though the error codes they compare against are probably already plain ushort-compatible constants. The casts clutter about thirty case labels, trigger redundant-cast hints, and make it harder to see at a glance which error group each case belongs to. Spacing around the casts is also inconsistent. I want the case labels to name the error constants directly, with every error still logging exactly the same message and the success and default paths behaving as they do now.

Both methods take a ushort error code, usError, and switch on it. Each error case writes one line through logger.Log, using the command, bus type, address and error code plus a fixed text. The first switch mixes codes from SubNodeServiceErrors with Level7ReplyErrors, covering the service provider errors and the RTS/standard errors. The second switch covers SubNodeSrvReplyErrors. In both, the Ok case does nothing and the default case treats the code as user defined. Every label today reads "(ushort)" followed by the constant, written sometimes with a space after the cast and sometimes without.

The casts are what I want gone. They add nothing to readability, and the inconsistent spacing suggests they were copied around rather than chosen on purpose. A label that simply names the constant tells the reader all that matters: which group the error comes from and which error it is.

This only compiles if the constants can be converted to ushort on their own. So before I edit I need to check how SubNodeServiceErrors, Level7ReplyErrors and SubNodeSrvReplyErrors are declared. If they are static classes holding const ushort or const int fields whose values fit in ushort, a constant case label converts implicitly and the casts are redundant. If any of them is a real C# enum, removing the cast breaks the build. The only fix then would be to change the type, which is outside this small cleanup. I am not going to change the switch to work on an enum type. The first switch mixes two error groups, so no single enum type could cover it, and it has to stay a switch over ushort.

Because the labels are compile-time constants, the compiler still checks that no two cases have the same value. That matters most in the first switch, where two groups meet. If a SubNodeServiceErrors value collided with a Level7ReplyErrors value, the build would already fail today, and that stays true. The casts never affected which case matches, so the codes handled, the message texts, the break statements and the fall-through to default all stay the same. The Ok cases in both methods keep their empty bodies, and the comments that split the sections are kept.

No other code has to change for this, because the method signatures and the type of usError stay as they are. If the project has other switches that cast these constants the same way, they could get the same treatment later. I am limiting this change to the two methods here.

A test, if one is worth writing, should lock in the mapping and not the syntax. It should feed a handful of codes into each method through a fake logger: one from each error group, the Ok code, and a value that matches no case. For the mapped codes, the test checks that the expected message text is logged. For Ok, it checks that nothing is logged. For the unmatched value, it checks that the user-defined default path runs. Such a test passes both before and after the cleanup, which is exactly what a behaviour-neutral change needs.